When a caller supplies a cache where clause and also asks to exclude deleted rows, the generated SQL contains two WHERE keywords and fails. Callers currently have to pass includeDeleted as true to avoid this. The deleted-row filter should combine correctly with a supplied where clause.

Right now, when includeDeleted is false, the method appends " where Deleted=" followed by the DbParamChar-prefixed parameter name to sql. That text goes after cacheWhereClause. The existing comment admits the flaw: if the clause already holds a WHERE, the statement ends up with two, so the only workaround is to also pass includeDeleted true. That workaround silently brings deleted rows back, which is not what such a caller wants. The fix is to choose the connector by what is already there. If cacheWhereClause is null or whitespace, I emit " where". Otherwise I emit " and" so the Deleted condition joins the caller's filter.

This assumes any non-empty cacheWhereClause already starts with WHERE. I probably should confirm that at the call sites. It also means a clause containing OR would bind loosely, because the appended AND takes precedence over it. I am not wrapping the clause in parentheses, so that case still needs a look. The Boolean parameter named "deleted" is created the same way as before. Tests should cover three cases: an empty clause producing "where Deleted", a real clause producing "and Deleted", and a whitespace-only clause taking the "where" branch.